The test setup preloads every monster variety's prefab into the library, even though the real game only loads a monster's prefab when a song runs. Because of this the monster screen's preview is checked against a state the game never reaches. The preview assertion should reflect the real loading order.

Right now the test bootstrap loops over library.monsterVarietyList and assigns each variety's activeMonsterPrefab from Resources.Load of its first phase prefab name. The test then asserts that MonsterPreview's exSpriteAnimation default animation is "Happy Menu" right after selecting the Troll, before any song has played. That passes only because of the shortcut. In the game, the prefab probably arrives through BundleManager.GetMonsterData during a song. I'm dropping the preload so the harness matches production and no longer hides a missing load path.

With the preload gone, the early preview check has nothing to animate, so it goes. I'm moving it to after the song, where the mood has become Happy with moodValue 1. I'll run the host for 0.1 seconds first so the preview can pick up the newly loaded prefab, then check "Happy Menu". Moving the check to this point pins down that the song, not the setup, supplies the prefab the preview uses.